After a bookmark is saved, the Quran page on screen does not show it in the verse-sign colours until the reader moves to another page and back. The current page should redraw in place right away, keeping the same page and sura in either sort mode.

The page only repaints through fillPageData, which is called on navigation or at startup. Saving a bookmark probably does not call it, so the verse signs keep their old colours. The fix I want is a small parameterless helper that redraws whatever is showing. It has to respect the sort combo. When cmbSort.SelectedIndex is 1, the visible page is tracked in _CurrentPageNoDownload; otherwise it is _CurrentPageNo. Redrawing with the wrong counter would jump the reader to another page. I pass -1L as the ayah so no verse is forced as the selection and no sura jump is triggered. I pass true for colorSelected so the bookmark colours are applied. I leave the call unawaited, the same way the startup path already does. The bookmark-save code still needs a look so it calls this helper afterwards.

showLoader now takes a bool, so the search-selection handler must pass true. The unused HijriDate and shortDS usings can go. A test should save a bookmark in each sort mode and check that the same page redraws with the new colour.